When the collector host is not configured, connecting crashes with a null reference instead of reporting that there is no connection. Failed HTTP requests also leave pooled connections open, so repeated failures can run the pool dry. Both should fail cleanly and free their resources.

In the connect path I build the query string and call GetAgentBuilder. I then read url.Url straight away to log it. If the configuration names no collector, the builder probably comes back null, and the log line throws. Callers should get a CommunicationStatus whose code is NoConnection. That is what an unreachable collector already yields, so I return it before the log line. The test can then assert NoConnection for a config that only sets apm.protocol.https=false.

In the error handling of the send routine, the fallback builds an errHashtable and returns it. It never closes the response it holds in wr. It also never closes the response carried by a WebException. Either one keeps a pooled connection until the GC gets to it. I close both, each guarded by a null check, since wr is null when no response arrived. I close them after the hashtable is filled, so everything the earlier handling reads from them is finished. I put a comment there to say why.